The doc comments on CleanupLedger still cite section numbers of a spec, such as "(spec 6.1)", "(spec 6.3, step 4)" and "(spec 6.4)". A reader of the code can't follow those references. They also go stale whenever the spec is renumbered, so they mislead rather than inform. The same kind of citation appears elsewhere in the codebase, for example on CleanupItem. I'd like the ledger's comments to explain behaviour on their own terms, with the spec references gone and the meaning of each comment kept intact. This is a documentation-only tidy-up; the ledger must behave exactly as it does today.

CleanupLedger is the local store behind every "you've freed" figure. It holds the Milestones list, Save, NextMilestone, RemainingToNext, DateReached, RecordCleanup, RecordTrashEmptied, the reconciliation method that forgets recycled items no longer in the bin, Reset, and the private Add. Almost every summary comment ends with a parenthetical pointer into a spec document: spec 6 on the class, 6.1 on the milestones, NextMilestone, DateReached, RecordCleanup and Add, 6.3 with step 4 on Save and RecordTrashEmptied, 6.3 on reconciliation, and 6.4 on Reset. The comments already say what matters, for example that the first crossing wins for milestone dates and that a failed recycle adds zero. The section numbers add nothing a reader can use.

The need comes from the references going stale. Numbered sections move as a spec evolves, and a reader who doesn't have that document gets nothing from "6.3, step 4". CleanupItem carries the same "(spec 0.3)" and "(spec 1)" tags, and those are being stripped too. The aim is a consistent policy: comments stand alone.

I'll remove only the citation and keep the sentence around it. Where a parenthetical carries real meaning, I keep that meaning. On the reconciliation method, "(spec 6.3, reconciled on the next launch)" becomes "(reconciled on the next launch)", because the fact that reconciliation happens at the next launch is useful on its own. I could rewrite the comments wholesale or move the spec text inline. That would risk changing documented intent, such as the distinction between Recycled and emptied trash, or the rule that counted-trash rows survive a reset. The minimal edit is the right one. Where dropping the tag leaves a short clause, I let the line reflow.

I need to watch the edge cases in the wording. "The counted 10 GB, 50 GB, 100 GB, 500 GB and 1 TB" still has to match the Milestones array of 10_000_000_000 through 1_000_000_000_000. In Save's comment, "because there the count is known exactly and there is no reconciliation" must stay, because it explains why emptying from inside the app saves immediately. The Add comment must still say that a failed cleanup changes neither the total nor the cleanup count. The code comments inside Save and Reset carry no spec tags and stay as they are.

Beyond CleanupItem, I should grep the rest of the project for "(spec " and "spec 6" patterns. That includes any other docs pointing at ledger behaviour, so that I don't leave half the codebase citing sections. Whether other files need the same treatment still needs a look. No public signatures, enum values such as DeletedForGood, or XML doc structure change, so callers and generated docs are unaffected apart from the text.

No behavioural test is needed because no logic moves. The existing tests should pass untouched; they pin down milestone ordering, first-crossing dates in DateReached, no double-counting in RecordTrashEmptied, and zero-adding failures in Add. If anything, a cheap guard would be a check that no source comment matches the "spec N.N" pattern, which would stop the references creeping back. At minimum I'll confirm the build has no XML doc warnings from malformed summaries after the reflow.